Several image and text helpers are cluttered with single-use temporaries, a misspelled local and a variable that only aliases another value. This makes it harder than it needs to be to see what these routines actually compute: the file-open loop, the image count refresh, the line fill, the border wrapping, the watermark font and text-border setup, and the text-size estimate. I want them tidied so each reads as the expression it really is, with no change in behaviour. The resulting images, borders, fonts and size estimates must stay exactly the same.

Right now several methods copy a value into a local only to pass it straight on. The open-file loop copies each entry of imgPath.FileNames into path before calling AddImageToList. ImageCount stores imagelist.Items.Count in c before calling Update_ImageCount. The line-drawing FillImage copies border_width into myImageHeight before building the Pen. The watermark code splits the font name, parsed size and style into three locals before building the Font, and the text-border branch computes _x1, _x2, _y1, _y2 only to pass them to FillImage. None of these locals is used again, so inlining them only removes noise.

The border routine has one local that is more confusing than useless. It builds myMainImage, calls the two-argument FillImage on it with borderColor, and keeps the return value in myDrawningPartOfMyMainImage, which it then draws on and returns. The name suggests a separate image. I am going to draw on and return myMainImage directly and call FillImage only for its effect. That keeps behaviour the same only if the two-argument FillImage fills the bitmap it is given and hands back that same object, not a new one. I still need to look at that overload to confirm it. If it built a fresh image, this change would alter the output, and I would keep the returned reference instead.

CalculateFontRegion carries the misspelled fFontHeigth, an unused-beyond-once textLength, and height_, width_ and sizeOfTextRegion that only shuffle values into a Size. I will rename the local to fontHeight and keep the bold adjustment, which adds an eighth of the height with integer division. Then I return a new Size of text.Length times fontHeight by myFont.Height. The width still comes from the truncated myFont.Size with the bold bump, and the height still comes from myFont.Height, so the two dimensions keep their separate sources.

I am deliberately not going further. myDrawingImage in the border routine is created from myImage and disposed without being used. Removing it touches resource handling around a caller-supplied image, so it is a separate decision from this tidy-up and I will leave it. I am also not changing any arithmetic, colours or pen widths, and not touching the surrounding watermark flow.

There is one subtle point about evaluation order. In the text-border call, myimage.Width is now read inside the argument list of the call whose result is assigned back to myimage. C# evaluates all arguments before the call and the assignment, so the width still comes from the image before filling, as it did before. In the Font construction the order changes: the size is now parsed before ParseFontStyle runs, where before the style was parsed first. The result is the same when both succeed. If both the size and the style were malformed, a different exception could surface first. I think that is acceptable, but it is worth knowing.

A test should pin down the outputs, not the structure. For CalculateFontRegion, check regular and bold fonts at sizes where the integer division matters, and include an empty string so the width is zero. For the border routine, check that the result is border_width larger on every side, that the corner pixels have the border colour, and that the inner area matches the source image. For the text-border path, compare a rendered watermark before and after on a fixed image and font, so any change in line placement or thickness shows up.